When I add or edit an incident crew member and pick a crew type, the type is dropped. The member is saved, but the search list shows them without the type I chose. The crew type should be stored with the member and come back in search results.

The save path in the IncidentCrew handler reads TypeID from the request along with the other fields. It then fills a TbHSPRIncidentCrew with CrewID, CommID, CrewSNum, Departments, CrewName and CrewPhone, but TypeID is never copied onto the model. The model has no TypeID property either, so there is nothing to copy it into. I'll add a long TypeID to TbHSPRIncidentCrew, next to the other crew fields. Then I'll assign it in the handler with AppGlobal.StrToLong(TypeID), the same way CrewID is converted. I also need to check that the Tb_HSPR_IncidentCrew table really has a TypeID column, since the ORM maps properties onto it. How StrToLong handles a blank TypeID also still needs a look.

A test should cover the round trip through Site.Call. It adds a member with TypeID=7 and expects "true". It then searches by CrewName and checks that the JSON contains "TypeID":7 as a number. That checks both the save and that the search returns the stored type.